Replacing a document's file through the gateway currently requires that each input row already carry a NEW_FILE_ID. Callers who have only uploaded a temporary file and can give its URL and original name get "No new file to replace with." The replace operation should accept such rows, register the uploaded file itself and report the resulting file id back in the row. After a replace, the current version record of the document should also point at the new file, not only the document and revision records.

Today the replace handler reads NEW_FILE_ID from the row and resolves the target document by IDOC_ID, or by looking up DOC_INFO through FILE_ID. If NEW_FILE_ID is zero or missing it throws. Otherwise it writes the new FILE_ID, plus an optional FILE_COMPOSITION, the editor and a timestamp, into DOC_INFO and into the DOC_INFO_REV row for the current INT_REV_NO. It then sets SOURCE_LOCATION on the FILE_INDEX row. DOC_INFO_VER is never touched, so the version row keeps the old file id and no longer matches the document and revision.

When NEW_FILE_ID is not positive but TEMP_FILE_URL is filled, I will call the existing ManageFile routine. I pass it ORIGINAL_F_NAME, the temp URL and SOURCE_LOCATION, so the file is registered the same way other upload paths do it. Building the FILE_INDEX row by hand would duplicate that logic. If ManageFile does not return Success, I throw its error message, which fails this row the same way the missing-file case does. On success I write the new id back into the row with Set, so the result table the caller gets shows which file was created. I keep the existing "no new file" check after this block. It still covers rows with neither a NEW_FILE_ID nor a temp URL.

For the version row I update DOC_INFO_VER by IDOC_ID, INT_REV_NO and VERSION_NO, all taken from the resolved document row. This assumes DOC_INFO exposes VERSION_NO, which I still need to confirm. Tests should cover three cases. A row with only a temp URL should end with a new NEW_FILE_ID that DOC_INFO, DOC_INFO_REV and the matching DOC_INFO_VER all carry. A failing ManageFile should surface its message. A row with neither NEW_FILE_ID nor a temp URL should still throw.